A Dorleren binary packet whose size byte disagrees with its actual contents is never reported as complete, even when it clearly ends with the DLE ETX terminator. Code that gathers incoming bytes until a packet is complete can then keep waiting or run into the next frame, instead of closing the bad frame and moving on. I want completeness to depend on the frame's real end. A mismatched size byte should make the packet invalid, not incomplete. Well-formed plain and DLE-stuffed frames must still decode, validate and unstuff exactly as they do now.

Right now `Decode(stuffed)` reads the size byte once the partial frame reaches three bytes. It sets the expected length to that value plus 6 and keeps collecting bytes until the frame is two short of that length. Only then does it demand DLE ETX at exactly `Count - 2`. So the size byte controls where the frame ends. If that byte is wrong, `Decode` returns null for both forms. `IsComplete` is false, and `IsValid` and `RemoveDoubleDle` treat the bytes as garbage. A frame with a good body and terminator but a bad size byte can never be told apart from one that is still arriving.

I'm going to make the terminator define the end of the frame. The loop runs until it reaches a DLE followed by ETX at the current raw index. In stuffed mode a data DLE is doubled, so the pair is consumed as one byte before the ETX check can see it, and a stuffed DLE ETX inside the payload does not end the frame early. After the loop, the frame still has to end exactly at `Count - 2`. Then the size check moves into the validity test. The checksum helper becomes `IsFrameValid`, which also requires the frame length to equal `frame[2] + 6`.

I considered keeping the length-driven loop and just loosening the final check. I rejected it because a bad size byte would still stop the frame too early or run past the real terminator, so the real boundary would be lost. The terminator is the only boundary that a corrupt byte can't move.

`RemoveDoubleDle` has to use the new test too. It should leave a frame alone only when its plain reading is fully valid, size included, and otherwise try the stuffed reading. I'm updating the `IsValid` summary and the `Decode` comment to say that completeness ignores the size byte and validity checks it. Tests should cover four cases. A frame with the right terminator but a wrong size byte is complete but not valid. A correct frame with a DLE in its size or data bytes, sent stuffed, is complete, valid, and unstuffed by `RemoveDoubleDle`. A plain correct frame stays unchanged. Bytes with no terminator at the end are not complete.